A tap-to-move route ignores the other characters on the map, so the computed path can run straight through a standing character. The walk is then blocked there and never reaches the tapped tile. Routes should go round characters. A tapped character should stay a valid goal, so the player walks up beside it to talk.

Today route_pass_get decides whether the 64x64 footprint at a grid node is passable. It uses only land_hit_chk4 on foot, or the map_hit_get rules in a vehicle. The search therefore treats every character as empty floor. The actual walk does test chr_hit_chk, so the player stalls against a character that stands on the path. The fix is to run the same character test in the search. For each of the footprint's four corners, offset by gchr_atr_size minus one, I call chr_hit_chk_sub for the player and reject the node on any hit. I do this inside the pass check rather than by marking tiles separately, so route search and walk always agree.

The tapped character must be exempt, or a talk target could never be a goal. So I keep route_talk_chr: it is set from the hit when the route is made, and reset to -1 in route_ctrl_init. The test should extend the wall case. The player starts at (18,17), then a tap on (15,12), behind the character at (16,12), must still end at (960,768).